When I switch from one model break view to another, the section tool sometimes becomes enabled again and the document stops counting as having a model break view selected, even though the new view is active. Whether this happens depends on where the two views sit in the list. Switching views should keep the section tool disabled and the selection state set. Also, when I change documents, the "no 3D views" indicator should reflect the newly shown document.

In MBVSelection I walk the RootNodes of the MBVData behind List_MBVs. The node whose MBVName matches gets activated. Every other node that is Active is switched off, and that branch also sets tSection.IsEnabled to true and DocProps.IsMBVSelected to false. If the newly chosen view comes before the previously active one in the list, its activation runs first. The later deactivation then undoes it, so the section tool is enabled while a break view is on. I only want that reset when nothing new is activated. Before the loop I check with a LINQ Any over RootNodes whether a node named mbvName exists. I run the reset only when none does. This keeps the result independent of list order, and it is simpler than deferring all state changes until after the loop. It needs a using for System.Linq, and I update the summary to say the tool comes back only when no other view is activated. An unknown name still deactivates everything and re-enables the tool. A test should switch between two views in both list orders and check that tSection stays disabled and IsMBVSelected stays true.

Separately, in the 3D views document switch I assign List_3DViews.DataContext from DataContextDictionary, but No3dViews keeps its old context. It probably still shows the previous document's state, so I give it the same context.